The project-selector editor script has built up a lot of noise that makes it harder to read and maintain. There are string concatenations that start with an empty string, `.ToString()` calls on values that are already strings, `? true : false` on expressions that are already booleans, the long form `System.Int32.Parse` mixed with `int.Parse`, and locals that are set but never used. I want this cleaned up so the code reads plainly. Behaviour must not change: the same manifest and resource paths, the same copied files, and the same saved and loaded project config.

This script builds paths under `Application.dataPath` to edit AndroidManifest.xml files and to copy `config.txt` into Resources. It copies PNGs from a source folder to a destination. It serialises the project settings into a `JSONClass` and reads them back. Across all of that there is a lot of ceremony that does nothing. `string.Empty + Application.dataPath + ...` is just `Application.dataPath + ...`. The PNG copy makes a `path` that only copies `sourceFolderPath`, and a `diffPath` that is always empty, before it builds `to_Path`. `ExplodeAAR` sets `authorityFirebase` and never reads it.

None of this is a bug. It hides intent, though, and each reader has to check whether the empty prefixes or extra locals matter. I will remove it where the result is clearly identical. The manifest and Resources paths become direct concatenations. In the PNG copy, `from_Path` becomes `sourceFolderPath + fileName`, and `File.Copy` gets `diffFile` directly, since an empty prefix left it unchanged anyway. The unused `authorityFirebase` local goes. `System.Int32.Parse` becomes `int.Parse`, which is the same method, so it matches the parsing next to it.

The bulk of the work is in saving the config. Many entries call `.ToString()` on values that look like strings. GuiId, ItemsId, LevelsMapId, FrontsId, ReplaceableItemsId, ChartboostId, ChartboostSecret, ProductName and PackageIdAndroid are all set from `json[...].Value` when loading, so they are strings. BottomBarID, TopBarID, BubblesId, BackgroundId, MusicID, the Admob fields and GMServices are not set in the lines I am editing. Before I drop `.ToString()` on those, I need to confirm each is declared as a string. If any is an int, passing it straight to `json.Add` probably will not compile, or will change the output. ProjectId, GiftsCount, VersionCode, MaxLevels, LevelsSetId and the enum casts are numeric, so they keep their `.ToString()`. For the three boolean flags, `(cond ? "1" : "0").ToString()` is already a string, so the outer call and its brackets can go.

On loading, `json["EnableRetantion"].Value == "1" ? true : false` is the comparison with extra steps. I will reduce it and its two siblings to the bare comparison. The meaning stays exactly the same, including for a missing key whose value does not equal "1".

One edge case needs care. Calling `.ToString()` on a null string throws, while passing null to `json.Add` goes through the JSON library's string-to-node conversion. Whatever that does with null is now what happens for an unset field. Today such a save would fail with a null reference, so this can only change cases that already failed. I should still check how that conversion handles null so I know what ends up in the file. I am not trying to change that outcome here.

Nothing outside this file should need to change, since no signatures or keys change. To test it, save a project and compare the written JSON with what the current code writes for the same settings. It should match byte for byte, with the same keys, the same order and the same "1"/"0" flags. Then load that file back and check every field round-trips. The PNG copy should still write to `destenationFilePath + ".png"` from `sourceFolderPath + sourceFileName + ".png"`. The manifest edits should still target the same folders under `Plugins/Android`.